The prestige popup no longer builds after the rework of shared scene access and audio. It still walks the block-ID table on `Inventory` to find which blocks the player owns. It also still reaches the audio manager as an instance through `ResourceManager` to play its sounds. The popup should keep behaving as it does now:

- it collects every block the player holds at least one of;
- it plays the same sounds at the same moments, including the PotionSeller clip after 15 potion clicks and the delayed runic sound;
- it respects the player's audio setting.

It should do this without relying on the old inventory lookup or instance-style audio calls.

When the popup is set up, it builds `availableBlockIndexList` by looping over `Inventory.static_BlockIDs`. For each ID it checks `GameData.activeBlockInventory[ID] > 0` and adds that ID, cast to `BlockIndex`. Every sound the popup plays goes through `ResourceManager.AudioManager.Play(...)`. That covers the info popup, the prestige button, the biome-unlock cue when the sequence starts, the runic-max ping, the runic SFX with its 0.25 delay, and the PotionSeller easter egg.

Both habits break under the new setup. `ResourceManager` is now a static class that finds each scene singleton lazily. `AudioManager.Play` is now static, for both the label and the clip overloads, and it returns early when there is no live instance, no clip, or audio is off. C# won't let a static member be called through an instance reference. So `ResourceManager.AudioManager.Play` stops compiling even though the `AudioManager` property still exists on `ResourceManager`. The fix is to call `AudioManager.Play` directly with the same label or clip and the same delay. The audio-enabled check now lives inside `Play`, so the popup needs no guard of its own.

For the block list, the `Inventory` lookups are being retired elsewhere too. The alert view now gets block names from `Localizer` instead of creating an `Inventory`. I could keep a private copy of the ID table in the popup, but that would just be a second list to keep in sync.

Instead I'll loop over `GameData.activeBlockInventory` itself: every index `i` whose count is above zero becomes `(BlockIndex)i`. This treats the array as indexed directly by `BlockIndex`. The old code already assumed that when it indexed the array with block IDs, so the assumption carries over.

The two versions are only equivalent if every index of the array is a real, pickable block. If the array has a slot that `static_BlockIDs` left out, such as a placeholder or a non-block entry, that slot could now enter the list whenever its count is positive. That needs a look at how the array is sized and filled. The order may also change: it becomes ascending index order instead of the table's order. I should check whether anything that consumes `availableBlockIndexList` cares about order, or whether it only picks from it. An empty inventory still yields an empty array, as before. Whatever reads the list must already handle that case.

Other files still referencing `Inventory.static_BlockIDs`, `Inventory.ItemCost`, or `ResourceManager.AudioManager.Play` will need the same treatment. The search should cover the whole project. `ResourceManager.AudioLabel` stays where it is, so the label arguments don't change.

A test should pin down the block list. Given a `GameData.activeBlockInventory` with some counts at zero and some positive, `availableBlockIndexList` should contain exactly the positive indices as `BlockIndex` values. It is also worth checking an all-zero inventory.

For audio, each trigger should play the right label with audio enabled and nothing with it disabled. The RunicSFX call should keep its 0.25 delay. The 15th potion click should play the PotionSeller clip and reset the counter to zero.